The balanced de-embedding setters for capacitance, inductance, resistance, conductance and Touchstone data ignore the logical port that is passed in. They send the channel number as the DEEM suffix instead. So on channel 2, a call for logical port 1 reaches DEEM2, and the instrument ends up configuring the wrong port. Each call should address the logical port it is given.

Right now every balanced de-embedding command string fills both the CALC and DEEM placeholders from repCapChannel. The comment above the capacitance setter even describes this, giving channel 2 as "...BAL:DEEM2:PAR:C1". The cause is plain: the string.Format arguments pass repCapChannel twice, and repCapLogicalPort is never used. I'll change the second argument to repCapLogicalPort in the capacitance, inductance, resistance, conductance and DATA setters. I'll also rewrite the capacitance comment so it shows channel 2 with logical port 1 giving DEEM1. The remaining arguments keep their current order, and the WriteWithOpc and CheckStatus handling stays as it is.

The old behaviour only looks correct when the channel and logical port numbers happen to match. A test therefore needs them to differ. I'll add a case to the existing test block: call DeembeddingBalancedCapacitance on ch2 with LogPort1, FileImport and 0.5, and assert the output is "CALC2:TRAN:VNET:BAL:DEEM1:PAR:C1 FIMP,0.5". The L, R, G and DATA setters probably deserve similar checks.